The home tests cover a returning player's start and sign-in, but nothing covers what happens when the server refuses the SDK account link (the 2/9 reply with a nonzero result). In that case the refusal box should show and the home should not open. Pressing OK should sign out of the SDK and free the start button, and the next press should sign in again and ask for the link again. Without a test, a regression could leave a player stuck on the title screen or dropped into home without a valid link.

The existing returning-player test runs the client against the stock "returning.txt" stub script, where the 2/9 reply carries u8:0, the accepted case. It checks the login payload and that each of the follow-up requests goes out once. No test drives the refused branch. The simplest way to reach it is to reuse the same script with that one reply changed to u8:1. I copy the stub into a fresh temp directory with the string replaced, rather than adding a second stub file that would drift from the first. That needs System.IO.

The test seeds GPlayerPrefs with the stored account name and password and sets IsCanIngeritBRIVEDEX, so the start goes the SDK path. After the start click it checks that message 50200 shows and that exactly one 2/9 went out. It then taps the message box's Right button and waits for UI_MsgBox to go away. At that point HasLoginBRIVEDEX should be false, since the SDK session is signed out, and UI_Home must not exist.

The key edge case is that the start button must not stay locked after a refusal. A second ClickStart should produce a second 2/9. I wait for the sent count to reach 2 through c.Run instead of asserting right away, because the re-sign-in is probably asynchronous. The replayed script has to answer the second 2/9 too. That still needs a look, though the test only asserts the send.